The PDCA view models show bubble tips by passing bare numbers for the tip's kind: 0 while saving or loading, 1 on success, 2 for a failed save, 3 for rejected input or timeouts. Nobody reading a call can tell what the number means, and a mistyped number still compiles. In the task-save validation and save path, every tip should name its kind, so the intent is readable and wrong values are caught. What users see must not change.

In this save routine, `ShowBubblingTip` gets a literal int as its second argument. The three validation exits (overtime via `SetIsAllowAddPdca`, empty `TaskName`, and zero or missing hours on a task whose `CompleteState` is not 3) pass 3. The "正在保存..." tip before `AddAndEditOnPlanByModel` passes 0. The failure branch, taken when the response is null or `Status != 1`, passes 2. The other PDCA view models are being moved to the named bubble kinds from the `WelriLix.PlainObject.MvcModel.Bubble` namespace at the same time, so this file should match. I map 0 to Loading, 1 to Success, 2 to Warning and 3 to Error, the same pairing used in those files. Messages, the 2000 ms durations and the `return false` exits all stay as they are.

What else has to change: this file probably needs the same using directive the sibling view model gets, and I still need to check that `ShowBubblingTip` takes the enum rather than an int. If it still takes an int, the enum arguments will not compile without an explicit cast, and the enum's underlying values must equal the old numbers, or the bubbles would change style without warning. I am not touching any of the branch logic, only the kind argument. A test should check, for each path (overtime, empty name, zero hours, saving, failed save), that the tip shown carries the expected kind and the same message and duration as before.